Several helper types in the application and web API layers have short names that say nothing about what they hold. Examples are the pair type used when mapping imported barcodes to items, and the result types returned by file uploads. Readers cannot tell what these types mean without digging. The types should get descriptive names, and behaviour should stay exactly the same.

In this stock-import path, when the import is not in item-number header mode, the code queries t_bd_item_barcode for the imported barcodes. It projects each row into a two-value generic pair of item_no and item_barcode named ws. That name is unclear. The same problem shows up with pv for item/quantity pairs in the transfer difference logic, with fw and fx for upload error and success results, and with tmp for per-branch stock quantities. I'm renaming the barcode pair to ItemBarcodePair. I keep its generic shape and constructor order so the projection and the ForEach that follows behave the same.

This is a pure rename. The type's definition, presumably elsewhere, has to change with it, along with every reference, or the build breaks. For pv the rename has to carry over whatever equality it defines, because Except relies on it. For the upload results the serialized property names must stay as they are, since JObject.FromObject output reaches clients. A test should pin down that the barcode-to-item grouping, the Except results and the upload JSON come out unchanged.